The tally screen in the test game world sets up its shared particle emitters, but nothing gives them a particle system, and no manager exists to serve shared systems. So the tally's particle effects are effectively empty, and any code path that expects a shared particle system can fail or do nothing. Test levels should have working tally particles, backed by the same shared-particle setup the real game uses. Then the tally screen's behaviour is exercised realistically.

Right now `AddTo` registers a persistent `GameModeController`, the armoury lights, the default audio theme and the pause menu. The tally builder adds a `SharedParticleEmitter` for each particle field and turns off emit-on-start and emit-on-enable. It never assigns `particleSystemPrefab`, though. On top of that, no `SharedParticleManager` is booted, and the manager probably loads its systems from Resources under "SharedParticles". So emitters have nothing to point at, and nothing resolves them to a shared instance.

I'll add a persistent `SharedParticleManager` next to the game mode controller through `BootAssets.Persistent`. Then I'll build a small prefab, "TallyParticles", that carries a `ParticleSystem`, and register it with `Engine.RegisterResource` at "SharedParticles/TallyParticles" so the manager can find it by its Resources path. I keep the prefab in a static field and hand its `ParticleSystem` to each tally emitter. The order matters: `AddTo` must create the prefab before the tally builder runs, or `tallyParticles` will be null when its `GetComponent` is called. Building it at the top of `AddTo` should cover that, but I need to confirm the tally menu is always built later. One prefab shared by all the tally emitters is enough, because the manager shares systems by prefab and the tests don't tell the effects apart. A test should show that the tally screen runs without errors and that its emitters reach a live shared system. Alongside this, the level tests move to 30 fps steps through a shared `Frame` constant.